Workbooks with pictures placed inside cells don't come out right. The rich-value and cell-metadata parts that carry the in-cell images are registered with relationship types and content types that don't match how Excel identifies those parts. Some pairs mix names from different schema families. As a result, Excel probably doesn't recognise the parts: it either asks to repair the file or shows the cells without their images. The generated package should label these four workbook parts the way Excel expects, so in-cell pictures open cleanly and show up.

Today the in-cell picture code adds four extended parts to the workbook with `AddExtendedPart`: the rich value relationships, the rich value structure, the rich values, and the sheet metadata. Each is given a relationship type and a content type. The labels are inconsistent.

- The rel part uses the 2017/06 Office relationship type with the `rdrichvaluerel` content type.
- The structure and value parts use the 2017/06 `rdRichValueStructure` and `rdRichValue` relationship types, but their content types are `richvaluestructure` and `richvalue`, without the `rd` prefix.
- Sheet metadata is declared under a Microsoft-specific 2017/06 relationship type with an `ms-excel` content type, although it is a standard SpreadsheetML part.

Excel matches parts by these names. A mismatched pair most likely means the part is ignored or flagged as corrupt. Then the chain from cell `vm` through valueMetadata, futureMetadata and rich value to the image breaks.

The fix is to correct the labels. The XML builders and the part ordering stay as they are, because the comments say the order of rel entries sets each image's `LocalImageIdentifier`.

- The rel part moves to the 2022/10 `richValueRel` relationship type with the `richvaluerel` content type.
- The structure and value parts keep their 2017/06 relationship types and gain the matching `rdrichvaluestructure` and `rdrichvalue` content types.
- Sheet metadata moves to the standard officeDocument relationship type and the SpreadsheetML `sheetMetadata` content type.

I'm fixing every pair rather than only the content types, because a correct content type under the wrong relationship type would still not be matched.

One thing still needs a look: whether the root element namespace in `GetRichValueRelXml` agrees with the newer rel part type. If it still uses the 2017 namespace, Excel may reject the part's contents even when the label is correct. I also want to confirm that nothing else in the project adds these parts under the old names. A duplicate sheet metadata part would be worse than none.

A test should open a generated workbook with at least one picture, including a duplicated one, and check the workbook part's relationships. It should find exactly one part for each of the four relationship types, with the expected content types, and the rel part should list one entry per distinct picture in `distinctPictures` order.